In the run-history dashboard, choosing a status such as Pass, Fail, Warning, Error or Running, or All, should narrow the history of the selected run to matching entries. Only the chosen status should show as checked, so users can quickly find failing or still-running runs.

The view model already has one check flag per status (Is_All_Checked, Is_Pass_Checked and the others), a SelectedRunHistory whose Collection holds the runs, and a History_collection that the view presents. Nothing takes a chosen status name and applies it to them. I'll add a command action that takes the status name as its parameter and upper-cases it, so matching ignores case. It sets each flag from a straight comparison, so exactly one flag is set for a known name. It then rebuilds History_collection as a new DashboardsRunModelCollection. For "ALL" that collection holds every run. Otherwise it holds only the runs whose RunStatus, as an upper-cased string, equals the selection.

Replacing the collection, rather than editing it in place, leaves SelectedRunHistory's own list untouched, so switching back to All always restores every run. A null parameter returns early. A null SelectedRunHistory still updates the flags but leaves the list alone. An unrecognised name clears every flag and matches no runs. The command that the status buttons use still needs to point at this action, and I need to check where that binding is set up. Tests should cover these cases:
- "fail" sets only Is_Fail_Checked and keeps only failed runs.
- "All" keeps every run.
- A null parameter changes nothing.